The fire effect on a wreck misbehaves in two ways. Its scale keeps shrinking past zero, so it goes negative instead of the fire simply dying out. After it draws, it also leaves additive blending and read-only depth on the graphics device, which corrupts whatever draws next. The fire should shrink to nothing and stay there, and it should leave the device in opaque, depth-writing state.

In Update, myScale drops by 0.001 every call with no lower bound. Starting from 0.75, it reaches zero after 750 updates and then keeps going negative. The comment there even says so. A negative scale probably flips or regrows the particles rather than hiding them. I'll clamp it with MathHelper.Max(myScale - 0.001f, 0) so it settles at exactly 0. Zero matters more than a tiny epsilon because the test compares for equality. In Draw, after the passes, the code only sets DepthStencilState.DepthRead and leaves the additive blend in place. I could capture the previous states and restore them, but the rest of the scene probably expects the standard defaults, so I'll explicitly set BlendState.Opaque and DepthStencilState.Default.

The test adds a FireEmitterBase to the game and runs 800 updates, which is past the 750 needed to reach zero. It asserts myScale is exactly 0f. It then calls Draw and asserts the device holds the Opaque and Default state objects. The test needs the Graphics namespace imported.